Calling Back while a popup is open closes the popup but still marks a back navigation as initiated by us. No Navigating event follows, so the mark lingers and a later, unrelated navigation gets misclassified. The mark should be set only when the Shell stack is actually popped.

Right now Back sets _initiatedBackNavigation to true unconditionally before it branches. The comment explains the timing: the Navigating event fires during PopAsync, so the flag must be set beforehand. But when PopupNavigation.Instance.PopupStack has entries, Back closes the popup instead of popping Shell. Closing a popup raises no Navigating event, so nothing consumes or resets the flag. The next navigation, possibly user-driven or forward, then sees a stale "we started this" marker.

The simplest fix is to move the assignment into the else branch, just before Shell.Navigation.PopAsync. That keeps the set-before-pop ordering and fires only for the path that actually produces a Navigating event. I'd rather do that than clear the flag after closing a popup, because the flag should never exist for the popup path at all. Whoever reads and resets the flag in the Navigating handler probably needs no change, but I should confirm it. A test should open a popup, call Back, then trigger a separate navigation and check that it is not treated as initiated by us. A second test should check that Back without a popup still sets the flag before Navigating fires.